The insured person's data used by the insurance code is wrong or incomplete. The last name comes back under the FileNo label, so the real file number is never read, and the national code is not retrieved at all. The insurance value rows for a provider and month also come back without their extra values and check flag. Both reads should return everything the calculations and outputs need.

The person query in this method selects "FirstName,LestName FileNo,...". Because there is no comma between LestName and FileNo, the database treats FileNo as an alias for LestName. The result then has a column named FileNo that holds the last name, no LestName column, no real file number, and no NationalCode. I want to add the comma and NationalCode after FileNo so each field is a real column. Separating FileNo and adding NationalCode shifts the position of every later column by two. So I still need to check how the reader consumes this command: by name or by ordinal. Anything that used ordinals, or relied on the odd FileNo alias, has to be updated with it.

The insurance values query, filtered by BimegarID, EYear and EMonth and excluding TypeID 4, returns only Value1 to Value3. I am extending it to also return Value4, Value5, Value6 and Check1, appended at the end so the existing column positions stay the same. Those columns are probably nullable in older rows, so the reading code should guard against DBNull. Tests should confirm that FileNo and NationalCode hold their own stored values, the last name is no longer in FileNo, and the new value columns come through for a sample month.